The tuneMultiCheckBox plug-in keeps using the configuration it first loaded, even after an administrator edits and publishes the configuration web resource. Until the plug-in is reloaded, saves keep following the old settings. Publishing the configuration web resource, or publishing all customizations, should make the next save use the new configuration. Publishing some other web resource should leave the loaded configuration alone, so unrelated publishes don't cause needless reloads.

Today the plug-in registers only Create and Update steps, pre-operation and post-operation, on each configured entity, and the Manager works from a configuration it has already loaded. When the configuration web resource is published there is no step that notices, so the cached settings never change. The clean trigger is the platform's own publish messages. I'll register post-operation steps for PublishXml and PublishAllXml. PublishAllXml can always reload through Manager.UpdateConfig. PublishXml goes through Manager.UpdateConfigAsNeeded, which should probably check whether the request's ParameterXml lists the configuration web resource's id under webresources and reload only then. I'd rather not rely on a timeout or on a check done on every save, because the publish event is exactly the point where the new content takes effect.

The registration has to be mirrored in a few places. The class's doc comment should list the new steps. The test fixture needs them. The console harness that registers steps against the fake platform needs them too. Deployment has to register them in the real environment as well.

The test should cover three cases. PublishXml naming the config id must reload. PublishXml naming some other id must not. PublishAllXml must reload. Before publishing, the test saves once under the old config, then swaps the config to an empty configuration element. After publishing it saves again and asserts two things: whether tunecrm_categories still appears in the stored attributes, and whether links to b get created. If the config was reloaded, the empty configuration means b produces no links.